Two startup paths end in an unhandled exception instead of a clean exit. If the user declines the elevation prompt when the app restarts itself as administrator, the app crashes instead of just quitting, as it would on Cancel. If the Core assembly carries no signature, the certificate read throws and the app crashes instead of reporting a failed check. The Core check also accepts Core based only on the signer certificate embedded in the file. It should also require that the file's Authenticode signature is valid for its current contents. Startup should end in a clean exit or a normal false result in every case.

`RestartAsAdministrator` builds a `ProcessStartInfo` for the current executable with the "runas" verb and `UseShellExecute`, then calls `Process.Start` and `Environment.Exit(0)`. The existing comment already notes that a declined elevation prompt makes `Process.Start` throw. Nothing catches that exception, so declining the prompt crashes the app instead of reaching the exit. I'll catch `Win32Exception` around the start so control falls through to `Environment.Exit(0)`, matching what Cancel does, and I'll reword the comment to say so.

`VerifyCore` checks that the Core file exists and compares `Core.IntegrityCheck.GetSignature()` against `CoreSignature`; both failures show a message and exit. It then constructs an `X509Certificate2` from the file path and compares its `Thumbprint` with `CertificateThumbprint`. That constructor only extracts the signer certificate embedded in the file. It does not confirm that the signature still matches the file's bytes. For an unsigned file it throws `CryptographicException`, which escapes `VerifyCore` uncaught. The doc comment claims a false return only means a thumbprint mismatch, which stops being true once I add more reasons to return false.

To confirm the signature holds for the current file, I need real Authenticode verification. The managed certificate types don't give me that. `X509Chain` would validate the certificate's chain, but it says nothing about whether the file hash matches what was signed. So I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the generic verify action (`WINTRUST_ACTION_GENERIC_VERIFY_V2`). I'll set no UI (`dwUIChoice` 2), the file union choice (`dwUnionChoice` 1), and leave `fdwRevocationChecks` at zero so the check doesn't depend on network access. `dwStateAction` stays zero, so there is no state handle to close afterwards.

The file-info struct holds a string, so I'll allocate it with `AllocHGlobal` and marshal it in with `StructureToPtr`. In a `finally` block I'll call `DestroyStructure` to release the marshalled string copy, then `FreeHGlobal`. Only a return value of zero counts as valid.

The new check runs after the two existing checks and before the certificate read, and it returns false rather than showing its own message. That keeps the split the doc comment describes: explicit failures exit with a message, and the signature-related outcomes come back as false to the caller. Whatever the caller does with false probably covers this case too, but that still needs a look. I'll also wrap the `X509Certificate2` construction in a try that returns false on `CryptographicException`, then dispose the certificate with a `using` block. The signature check should already reject unsigned files, but the constructor can still throw on its own. Then I'll update the doc comment to list unsigned, invalid signature, and thumbprint mismatch as the meanings of false.

One edge case to check: the generic policy also requires the chain to reach a trusted root. If the certificate Core is signed with isn't trusted on the target machine, `WinVerifyTrust` returns a nonzero code and the check fails even for an untouched file. I need to confirm how Core is actually signed before relying on this.

Tests should cover these cases:
- A correctly signed Core with the expected thumbprint returns true.
- An unsigned Core returns false without throwing.
- A signed Core whose bytes were changed after signing returns false from the signature check.
- A validly signed file with a different certificate returns false on the thumbprint comparison.
- Declining the elevation prompt exits the process with code 0 and no unhandled exception.